The UI test suite for the IEC 61850 configurator stops once it has added a GGIO node to a logical device. Many of the everyday jobs a user does in the configurator have no test at all. These include removing nodes and data objects, renaming a device in the property box, sorting logical nodes, setting the server's client count, building data sets, creating report and GOOSE blocks, and the options and info dialogs. Regressions in any of these would go unnoticed. Tests are wanted that drive each job through the real form controls and check the resulting model state.

The existing test builds a logical device under the server, checks that LLN0 and LPHD1 are created, and adds a GGIO, which becomes GGIO1. It ends there. I want to keep going from that point in the same test and cover what a user does next. That means adding the data object Ind1 and checking it is a CdataObject carrying a stVal attribute. Then I try removing things with btnKonfig_ToLeft. LLN0 should stay, the Mod object in GGIO1 should stay because it is mandatory, and Ind1 should go. This captures the rule about what may be deleted, which is easy to break by accident.

For the device name I go through the PropertyBox. I set the text of tbxPB_Property_H1_V2 and raise Event_TextboxLeave by reflection, because that handler is probably where the value gets committed. Setting the property directly would skip the code path users actually hit. I then read sDeviceName back from lProperties. For sorting I add XCBR and MMXU and call TreeView_SortLN. The expected order is LLN0, LPHD1, GGIO1, MMXU1, XCBR1, which pins down both that the two fixed nodes stay in front and that the rest are sorted alphabetically.

The server's maximum client count is the third property row. Setting it to 3 should give exactly three sAllowedIP_0x properties. I filter by the prefix "sAllowedIP_0" so other properties don't interfere. I should still check that this prefix won't miss or wrongly include any property names.

The data set, report and GOOSE tabs all need a data set to work with, so I want one helper that builds it the way a user would. It adds a device with GGIO Ind1 and Ind2, switches tcTabControl to the DataSet tab, clicks btnDataSet_Neu, and moves both stVal attributes across with btnDataSet_ToRight. It picks each stVal by its parent's text prefix, so it does not depend on fixed indexes in the source tree. The helper returns the tab. Its summary mentions only Ind1, although it actually adds Ind2 as well, so I should make the comment match. The data set test then moves an entry up, renames the set to "Meas" through tbxDataSet_Name_Leave and expects "LLN0.Meas", and finally deletes it.

For reporting, I fill in the first block and then click "new" again. That second click should store the first block's fields and start RCB_1 with the defaults. Turning off the gi trigger should leave nTrgOpt equal to 2+4+8+16. I expect that sum to match how the trigger bits are laid out, and I'll confirm it in the code. Selecting the first block in the list should show its IntgPd again, and deleting it should leave only RCB_1.

For GOOSE I set MAC, AppID, VLAN and times, call ChangeGOOSEParameters, and check what lands in CgooseBlock. The data set has two entries, so the subscriber name list should have two items. I also check that the publisher checkbox maps to xEnabled. In the options test I turn on the "show type attribute" option, click OK, and expect the attribute text to include BOOLEAN. Afterwards I reset the checkbox, because gframeOptions is global and would otherwise leak into other tests. FormInfo should show C_VERSION and gsXMLDevDescVersion.